When a physics chain includes the root or any node that has no model parts, building its view fails. The lookup of that node's renderer list throws because nothing was ever stored for it, so the whole chain view never finishes setting up. Chains with model-less nodes should build normally, and those nodes should simply have no renderers to drive.

Today the view builds the root view from `nodesToRenderersForView[chain.root]`. In `InstantiateChainSimNode`, each node view is built from `nodesToRenderersForView[node]`. The existing comments already admit the problem: a renderer list is only stored for a node that has model parts, so an indexer lookup on a node without them throws. For the root, this happens after `rootObject.SetActive(true)` and before any children are instantiated. The result is a half-built hierarchy. For a child, it happens partway through the depth-first recursion.

The simplest fix is at the two lookup sites. I'll use `TryGetValue` and fall back to a new empty `List<MeshRenderer>` when nothing is stored. The alternative is to make the model-building code always insert an empty entry. That would also work, but it spreads the guarantee into code I'd need to re-check, while the fallback here is local and obvious. I'll rewrite both comments to describe the new behaviour. One thing still needs a look: whether `PhysicsChainRootView` and `PhysicsChainNodeView` handle an empty renderer list gracefully, for example when iterating to apply `simGradient` colours. I'd expect them to, but I should confirm.

A test should build a chain whose root has no parts, and one with a model-less middle node. It should then assert that construction completes and that the children below are still instantiated.